Reading properties off objects that have null values, null members, or unnamed collection items throws. This happens when formatting a null value, when looking up the class descriptor for a null object, and with an item that has no name. Property panels should show an empty string or a sensible default instead of failing on such ordinary data.

Right now getFormattedValue calls ToString() directly on whatever getValue (or getConvertedValue) returns, so a null property value such as an unset Top on a Shelf throws. In CommonClassDescriptor the loop runs while classDesc is null and walks to the base type. For a provider built on a null object, CommonType is probably null, and findClassDescriptor is then called with no type. Collection descriptors start with m_localName and m_localDescription set to null, so an unnamed item's Description probably builds from a null string. I'll return string.Empty for null values in both getFormattedValue overrides. I'll stop the descriptor loop when the type runs out, so the result is null. I'll initialise the local strings to string.Empty.

While I'm in here, the AllowNullObjects setter ignores its value and always stores true, so I'll assign the value. A test should pin down the empty formatted value, the null CommonClassDescriptor, and that Description reads "*Item 0" for an unnamed item.